The battle mission builder and the world map scene each set up the same pair of cameras inline: a world camera limited to the default layer, and an orthographic UI camera that draws only the UI layer. Both copies depend on a layer constant imported from the world map prefab helpers, so battle code leans on world-map code for a basic setting. The battle builder also repeats the same creature-instantiation steps for stacks and for bosses. This setup should live in one shared place, with behaviour unchanged.

Right now the BattleMission constructor builds its cameras inline. It calls Build.MainCamera, narrows its culling mask to 1, and adds a "UI Camera" (orthographic, size 384, culling mask 1 << UILayer, z of -100) on UILayer. UILayer comes in through `using static WorldMapPrefabs`. WorldMapScene.Create holds a copy of the same block. The shared Build helpers are the natural home for this, so I'm adding a WorldAndUICameras helper there and moving UILayer into Build. Both scenes then make a single call, and the battle file can drop the static import. Build.MainCamera already has the orthographic setup, so I'll factor it into a private DesignCamera that both the main camera and the UI camera use. The scenes should come out the same: the main camera keeps its tag and graphics core, the world camera still culls to layer 0, and the UI camera keeps its layer, mask and depth.

In the same file, Stack and Boss both load "Creatures/" + creature, instantiate it, Place it at the column and row under an army, and name it. I'm pulling that into a private Unit method that returns the GameObject. Stack then adds CreatureStackBuilder with the count, and Boss adds SingleStackBuilder under builder.rightArmy. Boss used to pass builder.rightArmy.transform, and Unit now takes the army GameObject and reads its transform, so the parent stays the same.

Other references to WorldMapPrefabs.UILayer still need checking, because the constant is leaving that class. A quick test is to build the battle scene and confirm there are two cameras with the expected culling masks and layers, and that boss and stack units still end up named and parented correctly.